When a broken part has to be replaced and there is none in stock, the player's cash is below its price and none is on its way, the game reaches a dead end. The client-buy popup (GuiPartClientBuy) is an empty window, so nothing useful appears. The broken unit cannot be renewed and the service can never finish. In this case the customer should be offered the chance to pay for the new part. If they accept, the part goes in at once at no cost to the player, and the service summary must not charge the customer for it a second time.

Today GuiPartClientBuy is an empty subclass of GuiWindow. It has no fields, nothing to render and no input handling. The replace flow in Tractor falls through to this window in its last branch. That branch is reached when the selected unit's part has mCount of zero, Player.mCash is below part.mPrice and part.mDeliveryCount is zero. Tractor calls Set(unit) on the window and then Gui.ShowPopup, so the window needs a Set that takes a Unit and has to behave as a normal popup. Without that the red unit stays red. AttachedUnit only opens the summary once mUnitsRedCount is zero, so the service is stuck.

I will build the window the way the other popups are built, following the service summary. It gets a GuiPopup frame, a scale-in and scale-out animation in Showing and Hiding, and a Render that wraps the parts in GUI.BeginGroup on mRect. Input is ignored unless the window state is Normal and is offset by mRect before it reaches the buttons. Gating on Normal also means a tap during the animation does nothing, which guards against a second OK while the window is still closing. The content is a red-tinted panel with the part's icon centred on it, taken from unit.mService.mData.mPart.mIcon. Below that sit a localized explanation (ETranslate.PartClientBuy) and an OK and a Cancel button using the same button art as the other popups.

OK is the part that needs care. One option is to set the unit's status to 100 directly. That skips the stock bookkeeping, so I would rather run the part through Part's own paths. First a free order through Buy(1, 0, false), then an immediate take for the client through TakesClient, so that what the Part class records stays consistent. Before relying on this I still need to check two things. Buy with a price of zero and that flag should neither charge cash nor queue a delivery. TakesClient should consume what was just ordered without leaving a stray count behind. Next I mark the unit with mBoughtByClient and call Player.mTractor.SetReplaced(unit). That reuses the exact path a from-stock replacement takes: status 100, green base type, the service record updated, Player notified and the unit selected. Sending the player to the warehouse buy window would be wrong, because it costs the player cash they do not have.

Unlike the from-stock branch in Replace, this path must not add part.mPrice to Tractor.mPartsCash. The customer already paid for the part, so the summary's Parts line should not include it. mBoughtByClient records that fact on the unit. Whether it survives a save and reload through the unit's own save data still needs a look.

Cancel only hides the popup. The unit stays broken and the player can try Replace again later, once cash arrives or a delivery is ordered. mUnit stays public so the surrounding code can see which unit the window is for.

A test should follow the existing replace script with an empty stock and too little cash. It should check that this popup appears and not the warehouse one. After OK, the front wheel should be renewed and the player's cash unchanged by the part. Once the wheel is reattached, the summary should show $0 for parts and only the service, time and workshop amounts in its total. A second case should press Cancel and check that the unit is still broken.